The field-editing control and its field classes use newer C# constructs: expression-bodied members, pattern-matching `is`, `out var` and discards, null-conditional operators and a tuple parameter in the message box. They also mix region naming styles. Rewrite these files in the project's conventional older style, with block bodies, explicit casts and uppercase region names, so they read like the rest of the codebase. Also cut the control back to a narrower feature set. Designer-facing properties must stay, so existing forms still load.

Today the field classes lean on C# 6/7 syntax throughout. `Valor`, `LeerEditor`, `EscribirEditor` and `Validar` are expression-bodied. `CampoNumero` has a `Leer(out object)` helper that assigns inside a conditional and is called with a discard. `CampoComboCheck` pattern-matches its data source as `IListSource` or falls back to `IList`. The date-range and combo code use `?.` and `??`. Outside this file, `PGMessageBox` takes a params array of `(string, DialogResult)` tuples. The search form uses `is` with declaration patterns. I want all of this expressed with plain statements, explicit casts and ordinary properties, in the style the rest of the project uses. I also want the region names uppercased to match.

Alongside the syntax, I am trimming features. The `SoloLectura` propagation, `FijarSoloLectura` on each field kind, the header `PictureBox`, the `ValorInicial` fallback in `Construir`, the `IList` data-source path and the empty-`ClaseOrigenString` fallback all go. The public properties `SoloLectura`, `ImagenCabecera` and `ValorInicial` stay as plain auto-properties, because forms built in the designer set them. Their doc comments will say they are kept for the designer. The backing fields `_Editor`, `_Etiqueta` and `_AnchoPreferido` become internal properties `Editor`, `Etiqueta` and `AnchoPreferido`. `Editor` and `AnchoPreferido` get private setters, so only `Construir` assigns them. Other partial-class code that touched the old underscore fields must be switched to the new names. That needs a search through the rest of `GestorClase`.

I am choosing straightforward rewrites over helper abstractions. For `CampoNumero`, I fold the parsing into `LeerEditor` directly, with explicit `decimal` and `int` locals and a negative check through `Convert.ToDecimal`. This is simpler than keeping `Leer` with an out parameter. `PGMessageBox` takes two parallel arrays, `textos` and `resultados`, instead of tuples. The button at index i gets the result at index i, and callers pass `new[] { ... }` pairs.

Several edge cases change behaviour, and I need to check them rather than assume they are fine. Without the `CampoNumero.Validar` override, text that fails to parse silently reads as null with no error message, so `ValidarCampos` will no longer flag it. `OrigenDatos_Objeto.ClaseOrigen` now calls `Type.GetType(ClaseOrigenString, true)` unconditionally, so a null or empty string will probably throw. `GestorClase.Objeto` dereferences `OrigenDatos` without creating it, so that object must already exist. `CampoComboCheck.EscribirEditor` now accepts only a `List<object>` and matches with `Contains`. That means values of a different type than the ValueMember column will not check. `Miembro` always looks up a property by name, and the data source must be an `IListSource` such as a `DataTable`. In the search form, a combo whose source is not a `DataTable` will fail the cast. The `DBNull` skip is also gone. The `ParCombo` cast on `SelectedItem` assumes an item is always selected.

The date code keeps its behaviour, only restated. `LeerSelector` still returns the value when the picker has no checkbox or is checked, and null otherwise. The range editor substitutes an empty `PGRangoFecha` when given null, so both pickers get cleared through `EscribirSelector`. `CampoTexto.Validar` still compares the string length against `Tamano` only when `Tamano > 0`. The `System.Collections` using becomes unnecessary once `IList` and `IEnumerable` are gone.

Tests should pin down the following:
- `CampoTexto` reports `GestorClase_TextoDemasiadoLargo` only beyond `Tamano`.
- `CampoNumero` returns an int or decimal according to `PermitirDecimales`, and null for negatives unless `PermitirNegativos`.
- `CampoComboCheck` round-trips a `List<object>` of ValueMember values over a `DataTable`, and returns null when nothing is checked.
- `CampoFecha` and the range field return null when unchecked.
- `PGMessageBox` maps each text to the result at the same index, with the first button accepting and the last cancelling.
- Setting `SoloLectura` or `ImagenCabecera` from designer code does not throw.